After a restart, the audio plays at the default volumes until the player opens the settings screen. It should use the sound and music volumes saved in the player's account as soon as the account has loaded. That way the chosen levels take effect right away.

Today AudioManager keeps soundVolume and musicVolume in fields and only prints the sounds it is asked to play. Nothing reads the stored settings on startup. After TestScene.Restart the volumes stay at their initial values, and the settings sliders are probably what push the saved values back in. The account is loaded asynchronously and announces this through PlayerAccount's LoadDone event. I subscribe to it in Start and copy playerSettings.SoundVolume and MusicVolume when it fires. Reading playerSettings directly in Start could see unloaded data, so waiting for the event is the safer choice. I still need to check whether LoadDone can fire before AudioManager's Start runs. If it can, the volumes would be missed.

The settings test should assert both volumes straight after the restart, before the settings transition runs. The test program's Shown list also needs SoundVolume and MusicVolume, so they can be inspected.